The schedules service no longer builds against the current shared code. Health metrics now live under a different namespace. The schedule-listing and manual-upload query methods take differently named parameters. The old pair of dedupe flags used for onboarding is not how that choice is expressed anymore. The service should compile cleanly and keep its behaviour. New default backups should still dedupe photos and videos when the onboarding dedupe box is checked. Drive-attach handling and the permission-error rescan should work as before. Unused imports should go so the file stays tidy.

This file still aliases `HealthMetrics` to `Amazon.CloudDrive.Operation.HealthMetrics` and imports `Amazon.CloudDrive.Extensions`, which nothing here seems to need. Three places no longer match what the shared code expects. Onboarding sets `DeduplicateOptions.LibraryOnly | DeduplicateOptions.SelectedOnly` when the content filter isn't `Everything` and dedupe is checked. The external-drive handler calls `ListSchedules(externalDriveIdentifier: ...)`. The permission-error rescan calls `GetAll(..., error: TransferError.NeedsPhotoLibraryPermissions)`. Other files in this pass face the same kind of drift: `TransferError.Undefined` becomes `None`, `using static HealthMetrics` becomes a `Crash` alias, and the schedules database attach becomes a static `BaseDatabase.Attach`. So this is a consistent sweep to match the shared code, not new behaviour.

The fixes are mechanical. I'll point the alias at `Amazon.CloudDrive.HealthMetrics`, drop the unused `Extensions` import, and use the named arguments `driveIdentifier:` and `transferError:`. I'm keeping named arguments rather than positional ones, because `GetAll` takes several optional filters. A positional value could silently land on the wrong one, such as `transferStatus`.

The dedupe value is the one change that could affect behaviour. I'm using `DeduplicateOptions.PhotosAndVideos` because it looks like the option for "dedupe my photos and videos" in onboarding. Still, I need to confirm in the enum that it covers the same scope the combined flags did. If it's narrower or wider, new default backups will dedupe differently. The surrounding ternary stays the same: `Everything` still gives `None`, and unchecked still gives `None`.

For tests, I want to pin down three things. First, the onboarding record's `DeduplicateOptions` under each combination of content filter and checkbox. Second, that a newly attached drive with no schedules still offers auto-connect when `EnableAutoConnect` is on, while a drive already in use does not. Third, that only errored uploads with `NeedsPhotoLibraryPermissions` trigger a quick scan, and that uploads whose schedule is gone are skipped.